The default admin port 7182 is hardcoded as a bare literal in several places: the launch-argument builder, view-model defaults, the endpoint config fallback and the port textbox. One shared definition is wanted so these places cannot drift apart when the default changes.

In this service the launch path builds a server argument and appends ":" plus the port only when serverPort differs from 7182, so the default port is left implicit, e.g. "host:8000" versus plain "host". That comparison is just one of several places that hardcode 7182. Others are the ServerPort and Port property initializers in two view models, the local portChild const in DefaultMmsEndpointConfig.GetHostUri that is used when port is -1, and the PortTextbox that refills an empty box with 7182 on lost focus. If one of them changes and this check does not, the launcher would start omitting or appending the port wrongly, and a non-default port could silently fall back to the default.

I am introducing a single DefaultAdminPort constant in a Constants namespace and referring to it from every site. Reusing the private portChild in the endpoint config is not an option, because it sits inside a method and the other sites cannot reach it. Behaviour stays the same because the value does not change. A test should check that the default port yields no suffix and that any other port yields ":port".